When Android recreates the project-picker dialog through its empty constructor, for example after the process is killed or the configuration changes, the dialog comes back with no projects and no button text. The user then sees an empty, unusable picker. The list of projects and the action label should survive recreation, so the dialog shows the same choices it had before. This matches how the other modal and settings fragments are being fixed.

Right now NewInstance fills the `projects` list and the `action` field directly on the new instance and never sets Arguments. The class comment says as much: this state does not survive recreation. When the system rebuilds ChooseProjectFragment, `projects` starts empty and `action` is null. I'll do what the sibling fragments CsdrUserInfoFragment and OrderControlGroupFragment are doing. NewInstance will put a Bundle in Arguments holding the projects serialized to a JSON string with Newtonsoft and the action string. Then OnCreate will restore both.

A fresh instance already has its fields set, and I don't want to add the projects a second time. So OnCreate needs a guard. `projects` is readonly and always non-null, so it can't act as the sentinel. I'll check `action == null` instead. That means a null action passed to NewInstance would trigger a deserialize that adds the projects a second time, which is worth knowing. Resolution must round-trip through Json.NET, and I still need to check its properties to confirm that. The Choosed event handler will not come back after recreation; callers probably still have to re-attach it. A test should build the fragment with the empty constructor and the same Arguments, run OnCreate, and assert that the projects and the button text match the originals with no duplicates.